When a UI test's scripted step throws, for example a failed assertion inside a dialog handler, the exception disappears into the message loop. The test then passes, or only reports that a window never opened. Step failures should surface as the test's own failure, with their original message and stack.

Right now the driver queues steps. When the matching top-level form appears, it runs each step via top.BeginInvoke. Any exception thrown there is raised on the WinForms message loop, not in the test method. The dialog may stay open, the failure is swallowed or handled elsewhere, and the test's outcome says nothing about the broken assert. Dispose only checks that mSteps is empty.

I'll catch exceptions inside the invoked lambda and keep the first one in a field. Keeping only the first matters because later steps may fail as a knock-on effect. Then I'll close the form so ShowDialog returns and the test reaches Dispose. In Dispose, I'll rethrow with ExceptionDispatchInfo so the original stack trace survives, and do it before the pending-steps assert so the real cause wins. mbPending still has to be cleared before the step runs. A test should pin down that an assert failing inside a step fails the test with that assert's message.